The bot-check code for mobile text, desktop keys and mouse input is hard to read and raises compiler warnings. It has unused locals and objects, exception variables that are never used, redundant casts, bare sensitivity numbers, and names that mislead, such as a checker's list of samples being called an "out string" and a key-down time called "longPress". Please tidy this code so its names say what the values are and the warnings go away. Detection results and the JSON written for a flagged checker must stay exactly the same. This matters because more checks are planned here.

Right now `runBotCheck` builds a `BotContainer` and sets its `device`, and nothing ever reads it. In `findMobileTextBot` the `charCode` counter only goes up. The pressure branches copy each value into `pressureL`, `pressureMaxL` and so on, then `continue` without using them. The mouse and desktop checks each make a `botJSON` object they never touch. Every `catch (Exception e)` or `catch (Exception ex)` names a variable it ignores. Together these cause most of the warnings, and each can go without any change in behaviour.

The names are the other half. In the desktop check, `buttonReleaseBot` has the identifier "keytiming", `buttonPressBot` is "keypress", and `buttonPressureBot` is "keyflight". So the variable names disagree with the identifiers that end up in the output. I'll name each variable after its identifier. `isKeyUpFirst` is really "a key-down has been seen", `lastEventCode` holds the event type, and `lastKeyEventTime` is the time of the last key-down, so they become `hasKeyDown`, `lastEventType` and `lastKeyDownTime`. On mobile, `longPress` is filled from `keyDownMap` and so becomes `keyDownTime`. In both places `stdZScore` is just the keyflight standard deviation. On `GeneralBotChecker`, `descOutString` is a JArray of every sample added, so `sampleValues` is the honest name. The bare 0, 1 and 2 passed as sensitivity class become the named class constants on `GeneralBotChecker`. I need to check that `SENSCLASS0`, `SENSCLASS1` and `SENSCLASS2` hold exactly 0, 1 and 2, or the thresholds shift without anyone noticing.

I could move the rotation parsing into a helper or restructure the loop. That would risk changing which exceptions escape to the outer catch, and that order decides which samples get recorded. So this stays a like-for-like cleanup. The one structural change I allow is reading `timing[8]`, `timing[9]` and `timing[10]` in place of indexing `jsonTimings[i]` again. I need to confirm that `timing` is the same array as `jsonTimings[i].Value<JArray>()` at that point. If it is, a 10-element packet still throws on index 10, and the outer catch still skips the rest of that event after its accelerometer sample was added. I am not changing that behaviour here. The `(double)` casts inside `Math.Pow` are redundant, since `za` is already a double and the `long` rotation values convert implicitly.

Edge cases to keep exactly as they are: the first mobile key-down gives no keyflight sample. A key-up with no recorded down is skipped on both paths. The desktop repeat-key rule (`type != 0 || lastEventType != 0 || lastKeyCode != keyCode`) must stay the same. The keyflight spread test must stay strictly between -1 and `keyflightMinStd`, checked last on desktop and after `isBot()` on mobile. The flagged-checker JSON still stores the sample array under `checker.identifier`, so the output does not change.

The rename of `descOutString` reaches outside this file. Every reader of that field has to move to `sampleValues`, and I still need to search the project for them. The caller that combines target results has the same kind of noise: a fully qualified `JalneTec.BotChecker` call inside the namespace, and temporary nullable bools. Those become `?? false` and `!= true`, which keep the same meaning: a missing `isBot` counts as false, and once flagged it is never cleared.

For tests, I'd capture recorded inputs before the edit and assert identical results after it. The mobile cases are normal typing, a constant-interval bot, a 10-element sensor packet and orphan key-ups. The desktop cases are repeated same-key downs and a keyflight spread near `keyflightMinStd`. I'd also cover mouse movement and click cases. The tests should pin both the `isBot` flag and the exact sample arrays written to `botJSON`.